The main window doesn't yet talk to the tester on its own. Nothing starts USB communication when the window opens. Plugging the tester in or out isn't noticed. Reports coming back from the tester aren't handled, so device info, grain rows, stored names and diagnostics never reach the screen. The user also has no way to write the owner's first and last name to the tester, and can wander into tabs before a tester is connected or leave a tab mid-update. The window should connect, follow attach and removal, show what the tester sends, save names, and keep tab navigation safe.

Much of the form already assumes a live link to the tester. The grain save path, the timers and the diagnostic buttons read shared state: buffercheck, completed, grain_ctr, grains_total, char_set and the current_* version strings, probably also helpers like buffer_check, address_convert and disable_diag. Nothing in this window fills those values in. It never initialises the HID library, never registers the receive and transmit interfaces, and never handles incoming reports. Any loop that waits on completed or buffercheck would spin forever.

The library wants a window handle and reports to it through messages, so I'll do the setup in Main_Load. It initialises with Me.Handle, registers IntfRec and IntfTrans with the shared Vid, Pid, interface, report id and size, and tries AHid_Find, then issues the first AHid_Request. Overriding WndProc is the natural place to catch WM_DEVICECHANGE and AHID_DATARECEIVED. On attach I mark the tester connected and start Timer_load. On removal I clear Connected and drop the user back to Connect_tab. On data I read 36 bytes into BufferIn, dispatch, and re-arm the request so the next report can arrive.

Dispatch keys on byte 35, the command the tester is answering. Command 1 resolves a write acknowledgement into buffercheck 1 or 2. Command 2 flags extended data. Command 3 adds a grain row: byte 19 is a signed offset, so values above 127 need 256 subtracted, and the value built from bytes 20 and 21 is divided by 10. Command 4 fills both name boxes. Command 7 carries device info. Command 8 is the diagnostic layout the tester sends, with 16-bit values split across byte pairs in the order the service side uses and the button states as 0 or 1 flags. Text goes through one helper so character set 1 is read as plain character codes and anything else goes through value_to_utf8. A matching helper maps the other way and returns 255 for a character the set lacks.

Saving names uses that reverse mapping. Each name is upper-cased, padded to 16 and cut at 16, giving exactly 32 bytes. I validate every character before touching the tester: spaces are allowed, and otherwise a character must be a letter or digit the tester can encode. A rejection shows "Invalid character!" and sends nothing. The write goes out as one report addressed to EEPROM 33319, with command 1 and length 32. It then waits on buffercheck with DoEvents, the same pattern the form's other writes seem to use, with the busy indicator shown and diagnostics paused. A single report matters, because two separate writes could leave half a name if the second fails.

Tabs need gating too. While not connected, Selecting cancels anything except Connect_tab. While tab_lock equals grn_update or sft_update, it cancels every switch so an update can't be abandoned midway. Switching to Connect_tab on removal still works, because the not-connected branch allows it. Selected starts the grain or software update startup when those tabs open. Other parts of the project that define these flags and helpers probably need a look to confirm the names and types line up.

Tests should check several things. Lowercase and over-long names become exactly 32 upper-case, padded bytes. An unsupported character sends nothing and shows the error. Command 1 replies set buffercheck to 1 or 2 depending on the check. A byte 19 above 127 appears negative in the grid. Tabs other than Connect_tab can't be selected until a tester is attached, and any tab is pulled back to the Connection tab when the tester is removed.